The program computes folder sizes in two separate places: the main window's profile-folder measurement and the optimization window. Each has its own counting and formatting code. I want one shared implementation so both windows always report the same size text and fixes only need to happen once.

Right now CalcolaDimensioniCartellaThread runs its own DimensioneCartella on a worker task. That function sums file lengths across all subfolders and returns 0 for an empty or missing path. It then passes the total to FormattaDimensione, which steps through Bytes, KB, MB, GB and TB. The optimization class already has a private Dimensione that, per its summary, produces the same kind of text: "0 Bytes" for an empty or missing folder, and otherwise two-decimal rounding. I'll keep Dimensione as the single implementation and make it Public Shared. The thread helper then just runs optimization.optimization.Dimensione inside Task.Run and returns the result. I prefer this to the reverse direction because Dimensione is already documented as the size format the program uses.

Making it Shared means I must confirm Dimensione touches no instance members. FormattaDimensione was Public, so I still need to search for any other callers before deleting it. One difference to note: the old check used String.IsNullOrEmpty, while Dimensione compares with <> "". In VB that comparison probably treats Nothing as empty too, but I'll verify it. Tests should cover these cases:
- a missing folder and an empty folder both give "0 Bytes"
- files in nested subfolders are counted
- the 1024-byte boundary switches to KB
- the thread helper and a direct call return identical strings